Relocating picture paths matches on a plain, case-insensitive string prefix. Renaming C:\Photos therefore also rewrites pictures under C:\Photos2 or C:\PhotosOld, pointing them at wrong locations. Only pictures inside the old folder itself, or at exactly that path, should be updated.

Right now the loop skips a picture only when LocalPath is null or its lowercased form does not start with the lowercased OldPath. A sibling folder whose name merely begins with the same characters passes that test and gets rewritten. The fix is to also require a path boundary right after the prefix. Either the local path is exactly OldPath's length, or OldPath already ends in a backslash or forward slash, or the character at index OldPath.Length in LocalPath is a separator. I check both separators because stored paths may use either.

I keep the existing ToLower prefix test and add the boundary check beside it, rather than switching to a Path-based or Uri comparison. The lengths line up because the prefix test already passed. Tests should cover these cases: a sibling folder like OldPath plus "2" is left alone, and a nested file is updated. An exact match is updated. An OldPath with a trailing slash still matches its children. Case differences still match.